The arrow factory works, but the code around it is untidy. The loaded prefab has a misleading name, and a temporary local exists only to be returned at once. This is part of a wider pass that removes compiler warnings and redundant code so real warnings stand out. Behaviour must not change.

StrelaEvent.Create loads PERFAB_NAME through Resources.Load into a variable called polubPerfab. That name looks carried over from some other factory and does not describe an arrow. Create then instantiates it at pos with roat, stores the result in goTask, and returns that. I am renaming the variable to prefab and returning the cast Instantiate result directly. The null check still logs "Resource ... not loaded" and returns null, and the as GameObject cast stays because Resources.Load hands back a plain Object. Keeping the PERFAB_NAME constant avoids touching the resource lookup.

Create already returns GameObject, so the (GameObject) casts at the call sites in ggArher and ggArher_2 are redundant and I am dropping them too. I am also dropping unused locals elsewhere, such as timer_mul and the results of ChostChildEvent.Create and Instantiate. A quick check should confirm that arrows still spawn and that a missing resource still logs the error and returns null.